Opening the measures calculation form from the Vue front end breaks: the payload is a list of member names, but the handler also reads a `uniqueName` property from it, so it fails or gets nothing. The form should open seeded with the first member sent.

Right now the handler iterates `parmsIn` as a collection and casts each entry to a string into `calcItms`. Then it reads `parmsIn.uniqueName` off the same dynamic object. A JSON array has no such property, so that read either throws at runtime or yields null. Only a payload that is somehow both a list and an object with `uniqueName` could satisfy both reads, and the front end probably only sends the list. The existing comment even admits that the collected list is discarded.

The fix is to stop reading the property and take the first collected name as the `uniqueName` passed to `DataEngine.InitMember`. If the list is empty, I pass null, which matches what a missing property would have given. Whether `InitMember` copes with null still needs a look. A test should send a list of names and check that the form is built from the first one. It should also cover the empty-list case.